Callers need a one-call way to format a signed angle in degrees as a degrees, minutes and seconds string, for example -45°30'12.3456", with a chosen number of decimals on the seconds. Right now they have to split the angle themselves and put the string together by hand. This is needed so other code can print angles without copying that formatting logic.

In this namespace, Sessagesimali already breaks a value into degree, minute and second strings. The seconds use invariant culture and a fixed number of decimals. EstraeStringheLatLong builds on it for latitude and longitude with N/S/E/W letters. There is nothing that returns a plain signed G°P'S" string, and some callers probably expect to find it on a DataConverter class under the name ConverteInSessagesimale. So I'm adding a small nested class with that shared function instead of a loose Sub. That way the call reads DataConverter.ConverteInSessagesimale(...), and the cardinal-letter code is left alone.

The function passes Math.Abs(Valore) to Sessagesimali and puts "-" in front only when Valore < 0. This keeps the minutes and seconds positive and avoids a negative sign on each part. Zero gets no sign. A test should check a negative angle, check that the decimal count shows in the seconds, and check that the result always uses a dot as the decimal separator whatever the current culture is. It is also worth testing how rounding carries over into minutes, for example seconds near 60, though that depends on what Sessagesimali does.